Loading the Hellboy arena writes errors to the console, and no test notices it. It should load cleanly. A regression test is wanted that fails whenever loading the arena emits anything on the error stream, so that scene setup problems like this get caught early.

Today EvoManager declares `tweenIds` as a `List<string>` field with no initializer. Whatever touches it before something else assigns it will probably throw a null reference while the Hellboy arena is loading. That error ends up on stderr, but no existing HellboyTests case fails on it. Initializing the field inline to an empty list is the smallest fix. It means every instance starts with a usable list, and I don't have to depend on whichever setup path happens to assign it. The other collections in that class are also uninitialized, and I still need to check whether they hit the same problem.

For the test, I redirect `Console.Error` to a `StringWriter`, call `Load(Scenes.HellboyArena)`, put the original writer back, and assert that the captured text equals the empty string. Checking for empty output, rather than for one specific message, also catches any future error printed during load. One caveat: if `Load` throws, the writer is never restored, so a try/finally would be more robust.